The language-lookup code has small redundancies that make it noisier than it needs to be. It calls ToString() on attribute values that are already strings, and it declares a local only to return or reassign it at once. The goal is a tidier lookup that behaves exactly as it does today.

In the ixmedex language lookup, the ISID check and the InfoName check both call ToString() on XmlAttribute.Value. That value is already a string, so the call does nothing except hide the intent. The resource-loading path declares an XmlTextReader as null and assigns it on the next line. The PelsaTec lookup has the same redundant ToString() on the ISID attribute. Both GetMsg wrappers store the result in a local and return it straight away. I want the comparisons to read directly against ISID and LanguageType, the reader to be initialized where it is declared, and the wrappers to return the call directly.

Behaviour should not change. If an attribute is missing, Attributes["..."] returns null, and dereferencing .Value throws NullReferenceException either way, so that failure mode stays the same. The first matching element still wins. A test should confirm that the returned message text is the same for a known ISID and language, including the case of duplicate ISIDs.